The 会計データ連動 (accounting data link) command appears on the ツール menu, next to 処理選択, 設定 and Logout, where everyday users see it. It is a development and diagnostic entry, not an end-user feature. It belongs in the デバッグ popup so that it is only reachable where the other debugging tools are. When the デバッグ menu is visible, it should contain 会計データ連動. The ツール menu should no longer list it.

In this file, a foreach over a string array collects the tool keys that FormMainBase.2.cs does not already define, and 会計データ連動 is in that array alongside 目次 and Logout. Later, AddToolsToPopup places it in "ツール" between 設定 and Logout. I take it out of both places. My guess is that FormMainBase.2.cs, or whichever base code builds the デバッグ popup, will own the tool after this, so keeping it in the local list would probably register it twice. I still need to check where that registration ends up. The other option would be adding "会計データ連動" to the デバッグ AddToolsToPopup call right here, after RowDataMonitor, ＤＢデータ作成 and デバッグ画面. But that would leave the tool defined in this file only for the debug popup's sake, and I'd rather have it next to its debug-gated siblings.

The main edge case is visibility. The デバッグ popup is shown or hidden by configuration, so the tool must not end up orphaned or visible anywhere else when debugging is off. The existing Sozok31 test resets isConfigLoaded, dismisses the startup modal (the link DLL isn't next to the test host), and asserts that デバッグ is visible. I'll extend it to cast the tool to PopupMenuTool and assert that Tools.Exists("会計データ連動"). That pins the new placement. A separate check that ツール no longer contains it would also help.